Exporting a workbook through ExcelHelper to a bare file name such as "report.xls", with no folder in the path, fails today and nothing is written. A bare name should save the file in the folder the program runs from, the same way a full path works.

Before opening its FileStream, ExcelHelper takes Path.GetDirectoryName(FileName) and calls Directory.CreateDirectory whenever Directory.Exists says the folder is missing. That is correct for full paths. For a bare name, GetDirectoryName returns an empty string, Directory.Exists("") is false, and CreateDirectory("") throws, so the export breaks before any file is made. The simplest fix is to skip folder creation when the directory part is empty, and I will extend the comment to say that a bare name is written where the program runs. Resolving the name to an absolute path first would also work, but it changes what FileName means for callers, and the guard alone is enough. I should still check whether GetDirectoryName can return null for inputs callers might pass, such as a root path.

In the ExcelHelperWritesOnlyWorkbooks theory I will add a bareName flag and one .xls case that builds the name without the temp folder. That case should confirm the file exists afterwards and that "导出成功" is reported. The test runs in the working directory, so every case should delete its file at the end to keep from leaving files behind.